Several problems in the MBus reader's send and log screens hide what actually happened. When a reset in a mode other than the broadcast fails, no message appears. A TCP reply is logged as a full 255-byte buffer of mostly stale or zero bytes. A failed send logs only an empty Rx line with no reason. The second send button transmits even while other polling is running. Saving the log replaces its first line with the header. Real errors should be visible, logs should show exactly what arrived, and sends should not collide with polling.

The reset handler's catch treats every exception the same way. If `_prAddrSecID1` is 4, it shows the "App reset for ALL Pr.Addr Done.." message. In any other mode it shows nothing. The "Done" message in mode 4 makes sense, because that mode is a broadcast that gets no reply, so a read timing out is expected. In the other modes, though, a timeout or a port fault is a real failure, and the user gets no sign of it. I'll keep the mode 4 branch as it is and add an else that shows `ex.Message` in an error box, with `GlobalVariables._ProductName` as the caption. That matches what the neighbouring scan handlers now do in their catches.

In the TCP path of the telegram send, the code calls `stm.Read(ReadData, 0, 255)` and ignores the return value. It then hex-formats all of `ReadData`. The log line therefore always carries 255 bytes, whatever actually arrived, and anything past the real reply is leftover buffer content. The fix is to capture the count that `Read` returns and keep only that part of the hex string. `ByteArrayToHexString` gives three characters per byte, so the cut is `Substring(0, 3 * _count)`. This stays in range because the full string covers 255 bytes and `_count` cannot exceed 255. A count of zero, which means the peer closed the connection, gives an empty Rx line. I could clear `ReadData` before reading, as the single-command path now does, but that would still log trailing zeros. Using the count is the only way to show exactly what was received. The same trimming is being applied to the other TCP read of a meter reply, so the two paths will behave alike.

That send's catch currently logs an empty "Rx-Buffer :" line, so each Tx line still has a matching Rx line, and then it drops the exception. I'll keep the empty Rx line for that pairing and add a second line in red carrying `ex.Message`. That way the log shows why nothing came back, and no modal dialog interrupts a session of repeated sends.

`buttonX2_Click` is documented as the one send button that does not check `btn6` before sending. The other two send buttons refuse when `btn6.Enabled` is true, which means polling is in progress. Without that check, this button can write to the port in the middle of a poll and mix its bytes into the poll's replies. I'll add the same guard right after the empty-telegram check, with a warning in the "MBUS" box and an early return, and drop the doc comment that describes the old exception. The warning text should probably match the wording of the other two buttons, which I still need to compare.

Both save handlers build a header and assign it to `lines1[0]`, which overwrites the first log line instead of putting the header before it. So every saved file loses its oldest entry. Prepending the header to that line fixes both handlers. Because the header contains line breaks, it still spreads over several lines in the file. One thing still needs a look: what `rtb1.Lines` returns when the log is empty, since indexing `[0]` depends on it. The behaviour in that case is the same before and after this fix.

Tests should pin down several things. A TCP reply of N bytes must log exactly N three-character groups. A failed TCP send must log an empty Rx line followed by a red error line. `buttonX2` must refuse while `btn6` is enabled and send normally when it is not. A saved file must contain the header followed by the original first log line. Finally, an exception in reset mode 4 must still show the "Done" box, while the same exception in any other mode must show the error message.